When a web-service call throws after the client has acquired its web-service lock, the lock is never released. One failure in Logout, session touch, GetCompanyID and similar calls leaves the client stuck, and every later call fails to get the lock. An unexpected exception should be captured as an error as it is today, and it should also free the lock so the next call can proceed.

Today Logout, TouchSessionX and GetCompanyID call LockWS() inside a try block. On the normal path the lock is released through ConvertAppErrorUnlockSession or similar handling once a response comes back. If anything throws after LockWS() succeeds, for example the remote call itself or a failover retry, control goes to the outer catch. That catch only calls CaptureException, so the lock stays held. I want the catch to release the lock, but only when this method actually took it. An exception from ResetErr or LicenseCheck happens before locking, and unlocking there could release a lock this method never held. So I set a local bLocked flag right after LockWS() returns true and check it in the catch before calling UnlockWS().

A finally block that always unlocks would be wrong. The success path already hands unlocking to ConvertAppErrorUnlockSession, so a finally would release twice. One edge case needs care: an exception thrown after the normal unlock has already run. That probably means a double unlock, so UnlockWS's tolerance for that still needs a look. The same pattern belongs in every LockWS caller across the remote-client classes, including upload, download, job, resource and mail-facility lookups. Where a helper unlocks and rethrows, the callers' catch blocks must not release the lock a second time. A test should make the remote stub throw after locking, then check that the error is captured and that the next call can acquire the lock.